Comparing current tread depth against the last inspection can crash. This happens when a record has some depths filled but not DepthOne, because the check reads DepthOne's value without confirming it is set. That case should quietly count as "not greater", not throw.

Right now IsTreadGreaterThanLastInspection guards on LastInspectionRTD.HasValue and CurrentDepths.HasValue. Then it reads CurrentDepths.DepthOne.Value. The doc comment already admits the problem: CurrentDepths.HasValue does not guarantee DepthOne is set. So if only DepthTwo or the other depths are filled, .Value throws. The guard checks a broader condition than the one the comparison depends on.

The fix is to guard on CurrentDepths.DepthOne.HasValue, the exact value being dereferenced. I won't fall back to another depth or an average. The method is documented as using DepthOne only, and changing which depth drives the comparison would be a behavioural change, not a crash fix. With the new guard, a missing DepthOne returns false even when other depths exist. I'll update the doc comment to say that.

Tests should cover four cases:
- DepthOne null with another depth set returns false and does not throw.
- A null LastInspectionRTD returns false.
- DepthOne greater than LastInspectionRTD returns true.
- Equal values return false.

Other callers that read DepthOne after checking CurrentDepths.HasValue probably deserve a look too.